The open-database form no longer builds now that the interface project reaches both the business layer and the data-access layer, because each has a class called BaseClass. Its bare BaseClass references no longer resolve to a single class. I need the form to compile again and behave as before: it still builds connection details from its fields, still takes the database type from the data layer's setting, and still follows the stored right-to-left preference. This blocks the whole interface project, so the POS work built on it waits on it.

In the form, ReadConnectionInfo builds a BaseClass.ConnectionInfo and copies the database type from BaseClass.m_DataType. listDatabasesButton_Click and SaveEntry both take that object as a BaseClass.ConnectionInfo. The form's setup code sets RightToLeft from BaseClass.m_RToL. With Business and DataAccess both in reach, the bare name BaseClass is probably ambiguous. The connection type and the two static settings most likely belong to different classes: ConnectionInfo, along with CheckDataMember and the DataRegistry that SaveEntry returns, belongs with the Business side, while m_DataType and m_RToL are the data layer's globals. Other code already reads m_DataType as a bare BaseClass.m_DataType.

The fix I want is to spell out the full name at each use: Business.BaseClass.ConnectionInfo for the connection object, and DataAccess.BaseClass for m_DataType and m_RToL. A using alias at the top would also work, but one alias cannot cover both classes. A file that mixes two same-named classes reads more clearly with the namespace at the point of use. Renaming either BaseClass would spread far beyond this form.

One thing still needs a look. The assignment info.DatabaseType = DataAccess.BaseClass.m_DataType only compiles if the Business ConnectionInfo's DatabaseType field takes the data layer's DataBaseType enum, or can be converted from it. That enum now has SQLServer where Sql was used elsewhere, so I need to check that field's type. Other forms in the project that use a bare BaseClass probably need the same treatment. A test should confirm that the project builds, that the database list still uses "master", and that the form's layout direction follows m_RToL.